Three bugs need fixing in this store object. While sims watch together, their liking gain shrinks as the tick delta grows, when it should follow time watched. After playback stops and starts again, the sync event alarm never comes back. And in one setup path, a local posture value stays stale after the actor's posture may have changed.

In the loop that boosts relationships between sims using the object, the code calls UpdateLiking with kLtrBoostRate / 2f / (loopData.mDeltaTime * 60f). That is inverse in delta time, so a longer tick gives less liking and a very short tick gives a large jump. The mDeltaTime > 0 guard exists only to avoid dividing by zero. I will treat kLtrBoostRate / 2 as an hourly amount and multiply by mDeltaTime / 60 instead. Then the total gain follows minutes watched. The guard can stay, because a zero or negative delta should still add nothing, and I will reword the comment to match. A test should check that gains at two different tick sizes, summed over the same span of time, come out about equal. For the posture issue, the setup path can return false, and when it carries on, the local posture variable probably still holds the value from before that step. I will reread Actor.Posture there so later logic uses the current posture.

For the alarm, OnChannelChangeResetAlarms removes mSyncEventAlarmHandler but leaves the handle set. The existing comment notes that SetSyncEventAlarm only adds an alarm while the handle is invalid, so once the alarm is removed it is never added again. I could drop that check in SetSyncEventAlarm, but that risks stacking duplicate alarms. It is cleaner to set the handle to AlarmHandle.kInvalidHandle right after removing the alarm. A test should stop and then restart playing, and check that exactly one sync alarm is active.